Across the forms, enabled and disabled fields get their background colour from raw OLE system-colour codes, &H80000005 for the window background and &H8000000F for the greyed face. The intent is that the greyed look follows the desktop theme, but readers have to decode magic hex values to see that, and the comments exist only to explain them. I want these assignments to express "window background" and "control face" directly and readably, with the same on-screen result and the same theme-following behaviour, consistently everywhere this pattern appears, including the supply/exhaust system rows here.

Right now the toggle that enables or disables the exhaust and supply rows sets the BackColor of cboKeitouKigou(0/1) and TXTKeitouMeisyou(0/1). It does this by passing &H80000005 or &H8000000F through ColorTranslator.FromOle. That works: FromOle maps those high-bit codes onto the system colours for the window background and the button face. But the meaning is hidden behind hex literals. The nearby comment has to explain what the codes are, and every other form repeats the same trick.

I'll use SystemColors.Window for the editable state and SystemColors.Control for the greyed state. These are the named managed equivalents. They still track the desktop theme, which the comment says is the point, and they drop the translation step. Hard-coding a Color.FromArgb grey would be simpler to read but would stop following the theme, so I rule that out. A small helper that wraps the two colours doesn't earn its keep for a one-token substitution.

The Enabled and Visible logic on lblEA, lblSA, lblEAQ and lblSAQ stays as it is; only the colour expressions change. The comment above still describes the behaviour correctly, and the trailing "grayed background" remarks stay accurate. The same substitution belongs in the other forms and modules that use these codes, such as the SetColor routine and the AceVSub helpers. SetColor also uses &H80000012, which becomes SystemColors.ControlText. I should grep for any remaining FromOle(&H8000...) so nothing is left inconsistent.

For verification, a test or manual check should confirm two things when the checkbox or Syubetu selection flips: the enabled combos and text boxes report SystemColors.Window, and the disabled ones report SystemColors.Control. The colours should match what FromOle produced for the same codes.